The hotspot settings screen still reads the picture path through an older INI helper that the rest of the project is moving away from. Each hotspot oval also lacks a unique, fixed-width name that other code could use to find it. Both need fixing.

Today the screen loads Pic_Path with INI_Read from Setting.ini under section "Path" and key "Picture_Path", with an empty default. The other forms are switching their INI reads to INI.GetStrFromINI, which takes section, key, default and file path in that order. INI_Read is probably being retired, so I call INI.GetStrFromINI with the same four values in the same order. The empty-path check that follows stays as it is.

For the ovals, the Tag is "Hotspot_" followed by two-digit pset and slot numbers. Its comment notes that values of 100 or more print three digits, so the tag loses its fixed width. Other code may already match on that tag, so I leave it alone. Instead I give each oval a Name built from "PSET_", the pset ID padded to nine digits, and the slot padded to three. That keeps the name a fixed width for any slot up to 999. A test should check that pset 3, slot 12 gives "PSET_000000003012", and that a slot from 100 to 999 still yields a name of the same length. Any code that looks ovals up by Name, or still calls INI_Read, needs a look.